Several places in the Steam/storage folder code read strings and sizes through untyped access: array entries go through a reflective value getter with a cast, and the first element of the folder and size collections is fetched as a plain object. This hides type mistakes until runtime and makes the code harder to read than it needs to be. Element access should be plainly typed, so the compiler checks it. Behaviour must stay the same: junction lookups, the space calculation, the size label, the warning box and the move-to-storage/move-to-Steam actions all work as before.

Today the loops over `list` run from 0 to `list.GetUpperBound(0)` inclusive and fetch each entry with `(string)list.GetValue(i)`. That is the late-bound System.Array path. The result is returned as object and then cast to string, so a wrong element type would only appear as a runtime cast failure. Since `list` is indexed as an array and its entries are used as strings, probably as junction paths handed to `JunctionPoint.Exists`, plain indexing with `list[i]` says the same thing more directly. I keep `GetUpperBound(0)` as the loop bound so the iteration range does not change. The same pattern appears in three loops, and I change all of them so they stay consistent.

The other pattern is `ElementAt<object>(0)` on `folder` and `foldersize`. Naming the type argument `object` forces the first element to be treated as object. The string uses (`ToString()`, the concatenations into `taskGameLabel.Text` and the warning text) only work because of ToString on object. Dropping the explicit type argument lets the compiler infer the collection's own element type. I still need to check how `folder` and `foldersize` are declared, because whatever I get back has to fit each use.

I keep the `(ulong)` cast on `foldersize.ElementAt(0)`. If the collection holds ulong values the cast is redundant but harmless. If it holds boxed values, the cast still unboxes them exactly as before. I also leave the surrounding try/catch alone on purpose. The comment relies on ElementAt throwing when the sequence is empty: `spaceRequired` then stays 0, the label shows "0 MB", the start button is disabled and the warning box explains that the size could not be read. ElementAt without an explicit type argument throws on an empty sequence in the same way, so that path is unchanged. The underflow clamp, the minimum of 1 MB when some size is known, and the cut at 28 characters with "..." are untouched.

The `fname` computation and the two move calls, `MoveGameToStorage` and `MoveGameToSteam`, also take `folder.ElementAt(0).ToString()`. If `folder` already holds strings, the `ToString()` is redundant. I leave it in place to keep the change minimal and the behaviour identical. Before finishing I should search the file for any other `GetValue` or `ElementAt<object>` uses so that no late-bound access is left behind.

For tests, the useful checks are behavioural. With a known set of junction paths, the storage and Steam listings should produce the same existence and target results as before. With an empty `foldersize`, the label should read "0 MB - " followed by the folder name, the start button should be disabled, and the warning should include the folder name in quotes. With a folder name of 28 characters or more, the label should be cut to 28 characters plus "...". The success messages after a move should still carry the moved name.